Three editor and run-time bugs need fixing and pinning down with tests.

First, an agent template whose prop set holds an empty slot should simply give the agent no prop from that slot. Today this probably leads to errors, and the agent's Sword must still be showable.

Second, the combined bounds of an object's meshes wrongly stretch to include the world origin.

Third, when two animation containers on a rig share a name such as "Idle_calm", the second should be renamed "Idle_calm_1". Today the name comes out mangled.

In Utilities, the mesh-bounds helper starts from a default Bounds, which is a zero-size box at the origin, and calls Encapsulate for every mesh. So the result always reaches back to (0,0,0). The fix is to take the first mesh's bounds as the start and encapsulate only after that, which I do by checking for a zero size in both loops. One edge case: a mesh that is itself zero-size would get replaced rather than merged. I accept that, since such a mesh adds nothing. The test uses the "Rocks" object in the Entrance scene and expects min (-5,0,10) and max (-3,1,12). Both corners sit well away from the origin, so a leftover origin would show up at once.

The unique-name helper has the same kind of fault. When the text after the last separator does not parse as a number, it still drops that text and appends 0. "Idle_calm" therefore loses "calm". The early return belongs inside the successful parse, so a non-numeric tail falls through to name + "_1". My test builds a RigInformation with two "Idle_calm" containers, sends OnValidate, and expects "Idle_calm" and "Idle_calm_1". That assumes OnValidate routes through this helper, which I still need to confirm.

For the empty prop slot, I swap the template's props for a default PropInformation plus a zero-probability entry with the sword model. I restore the original props in a finally block so other tests are not affected. The test spawns an agent and shows "Sword". It asserts the Sword transform is active and that no "error:" line appears in the output. The prop-picking code that has to tolerate a missing model still needs a look.